Every time the image attached property on a view changes, another ImageEffect is added to the view and none is ever taken away. After repeated changes, several copies of the effect pile up. Clearing the value still leaves an effect attached. A view should carry at most one ImageEffect, and none when the value is empty.

The property-changed handler returns early when the bindable is not a View. Otherwise it calls view.Effects.Add(new ImageEffect()) on every change and never looks at what is already there. So each update stacks one more RoutingEffect, and the platform effect probably runs once for each copy. Setting the value to null or an empty string adds yet another effect instead of clearing it. I am not adding a guard that skips the Add when an ImageEffect already exists. That would keep a stale effect attached after the value is cleared, and it would not re-attach the effect for a new value.

My approach is to remove every existing ImageEffect and then add a fresh one only when newValue, read as a string, is non-empty. Re-attaching lets the platform side pick up the new value. I copy the matches with OfType<ImageEffect>().ToList() before removing, so the Effects collection is not changed while it is being enumerated. This needs System.Linq. Other kinds of effect on the view should stay untouched. A test should set the value twice and check that exactly one ImageEffect is present, then clear the value and check that none is left.